The snippets library wizard no longer lines up with the renamed presentation and query enums in the common library. When it classifies a query or upload as a snippet type, it still uses the old names: report totals, pivot list and totals, formula labels and numbers, and the AppendData, DeleteData and UpdateData upload types. So the wizard no longer matches the rest of the query wizard and probably no longer builds. Each query and upload needs to map onto the current snippet presentation types the same way the query wizard now classifies them.

Right now the snippet classifier turns a query's presentation into a SnippetPresentationType. A report whose type is List_Totals becomes ReportList, and any other report becomes ReportTotals. A pivot becomes PivotList when its type is PivotType.Pivot and PivotTotals otherwise. A formula becomes FormulaLabels when its type is FormulaType.Labels and FormulaNumbers otherwise. Uploads are switched on QueryType.AppendData, DeleteData and UpdateData. The enums these names come from have been reworked together with the query wizard, which now speaks of ReportList/ReportSummary, ReportPivotTable/ReportMatrix, Table/Balance, and PivotType.Pivot versus Matrix. That leaves this classifier pointing at members that probably no longer exist.

I'll follow the vocabulary the query wizard uses rather than add aliases or a translation layer, so both places classify a query the same way. Non-list reports become ReportSummary. Pivots become ReportPivotTable for PivotType.Pivot and ReportMatrix otherwise. Formulas test FormulaType.Table and map to Table, with everything else going to Balance, which is the same split the query wizard makes. The upload cases move to QueryType.Insert, Delete and Update, and still produce Append, Replace and Update. The FormulaBasedReverseReversals case and the lookup branch are left alone. The comment on the report branch still says ReportTotals and should be brought up to date. The List_Totals comparison also needs a look against the current ReportType members.

A test should pin each presentation kind, meaning list and summary reports, both pivot types, table and balance formulas, and each upload type, to its expected snippet type.